The level tests do not check two things players see. On the score meter, each star icon should sit level with its target marker. And when a level is failed, the end screen should not offer a share option. Both should be pinned by tests so layout or screen changes cannot quietly break them.

The trial-level test already checks the level text, the "Amount: 10" readout and that "1Star" starts inactive, but nothing checks where the markers sit. I'll read the local y of Target1, Target2 and Target3, then 1Star, 2Stars and 3Stars, and compare the whole sequence against 1, 2, 4 repeated. That one assertion checks that each star matches its target and that the three targets are spaced as this level expects. The values probably come from this level's star thresholds scaled onto the meter, so they are specific to this setup. Comparing one ordered sequence also gives a clearer failure message than six separate asserts.

In the failure test the screen already shows "You didn't reach the target score, wanderer" and lives drop to 4. I'll also assert that DescribeScreen does not contain "Share". The Facebook button is probably grouped in a container now, since other tests tap it as LevelEndScreen/FBContainer/FacebookButton, and that group should stay hidden on a loss. I still need to confirm that no other visible text on the failure screen contains "Share", or this check would fail for the wrong reason.